When a new expense type is created, it does not appear in the expense type list right away. The list can keep showing the old types for up to 20 seconds, so a user who has just added a type cannot pick it at once in the expense form.

The list read fetches expense types from the API, maps them to ExpenseModel and stores the list under CacheConstants.Expense with a 20-second expiry. Nothing in the create path touches that key. So after CreateExpeneAsync posts successfully, the next read gets the old list until the expiry passes. The form that just created the type then re-reads its picker from the stale cache and cannot find the new entry. I want creates to invalidate the cache. Right after the PostAsync call I write a null List<ExpenseModel> under the same key. The existing read path probably treats null as a miss and refetches; I should confirm that in the read code.

Using the same key and type keeps this a small, local change. Updates and deletes still wait out the 20-second window, and the comment should say so plainly. I also want to check that the invalidation happens only on a successful post and what a failed response does. The test should seed a type so the form's list is cached, then create a second type and select it in the form.